The board generator no longer builds against the core model. Its footprint-extent, courtyard, silkscreen, fabrication-label and pad-clearance code refers to layers, shape kinds and pad mount types by names the model does not define, such as CourtyardTop, SilkTop, FabTop, FrontSilkscreen, Segment, Rect, CurvedSegment, ThroughHole and Connector. The footprint-extent result's element names also do not match how the connector edge-band and slide code reads it. The generator should compile again and behave exactly as intended, using the model's own identifiers, so board generation and its tests can run.

The generator code refers to model members under names that do not match the model. In the extent code, courtyard shapes are filtered by LayerId.CourtyardBottom and CourtyardTop, and CourtyardPoints switches on ShapeType.Segment. Reference visibility uses LayerId.SilkTop and FabTop, and the fiducial cleanup removes PcbText on FabTop. The other generator parts use FrontSilkscreen, Segment, Rect, CurvedSegment, ThroughHole and Connector. The layer table that AddPowerPlaneZones builds already uses FSilkS, FCrtYd, BCrtYd and FFab, so those are the names to use. I will map each reference to the model's name: BCrtYd and FCrtYd, FSilkS, FFab, DwgsUser, CmtsUser, Line, Rectangle, Bezier, Pth and Conn. The mapping follows from what each call site means. Segment becomes Line, Rect becomes Rectangle, and the curved case becomes Bezier, because that branch reads the bezier control points.

The extent tuple also needs fixing. LocalExtent returns (X, Y, Width, Height), but ConnectorsOwnEdgeBand and SlideMatingConnectorsFlush read e.MinX and e.MinY and treat e.MaxX and e.MaxY as sizes. The old comment there even says MaxX/MaxY are used as width and height. I could name the last two elements MaxX/MaxY to suit the callers, but that would keep a misleading name, because the callers add them to the minimum. I will name the result (MinX, MinY, Width, Height) and change the callers to e.Width and e.Height. The skip test for footprints with no measurable body stays as it was: both sizes must be non-positive. SilkTextHalfExtents gets PascalCase element names so that it matches the other tuples. The copper.Concat(technical) call also needs explicit tuple type arguments. The two sequences probably disagree on element names or types, and the call only binds once they agree.

None of this should change behaviour. The courtyard pass still gathers both sides, and pads are still the fallback when there are no courtyard shapes. Line and Rectangle still yield start and end points. Only the F.Fab "${REFERENCE}" placeholder gets removed. Other callers of these enums and of the old LocalExtent element names probably exist elsewhere in the project, so I still need to search for them.

Tests should cover the following. A footprint with courtyard shapes on both sides should give one combined extent, and a footprint with no courtyard should fall back to its pads. Edge-band detection should use the footprint's width and height. The fiducial fab-reference cleanup should keep the real F.Fab reference and drop the placeholder. Pad clearance boxes should be produced for through-hole and connector pads only.